Building the download data for a view fails with an exception whenever two variables or menus produce the same symbol name key. Collecting download items should tolerate duplicate keys so one clash does not break the whole getter and the download can go ahead.

The getter walks the child view models and merges each one's DownloadItem into a single dictionary. For plain variables it calls data.Add, which throws on a duplicate key. For EddlMenuViewModelBase and IQualeNorViewModelBase children it concatenates data with vm.DownloadItem and runs ToDictionary, which also throws if any key repeats. Two variables sharing a symbol name, or a menu that repeats an existing key, therefore break the whole collection. The comments in the code already point this out.

I'll switch both paths to indexer assignment, data[item.Key] = item.Value, so a duplicate overwrites instead of throwing and the last child visited wins. That also drops the rebuild of the dictionary on every menu. Skipping duplicates with TryAdd would keep the first value instead, but overwriting matches what the current menu merge intends without the throw. Whether last-wins is the right value for real duplicates probably needs a check against the data. A test should feed two children with the same key and assert that no exception occurs and that the later value is kept.